updateX7 fills a scan record from the configured defaults for its bill kind: inbound, outbound, stock-take, bad goods or fill. Today it does this with five near-identical blocks that differ only in which group of settings they read. Each block is nine lines long, so adding a field or fixing a mistake means editing five places and keeping them in step by hand, and a copy-paste slip would be easy to miss. I want one shared body for all five kinds. The records it produces, including unknown kinds being left alone, should stay exactly as they are.

The method switches on Aobj.nOrginType and has cases 0 to 4. Each case sets nType to a resource string: rsInputName, rsOutputName, rsTakeStockName, rsBadName or rsFillName. It sets nSubType directly from a BillType setting. It then passes cBill, cComrade, cOperator, cStock and cRemark1 to cRemark3 through getValue with the matching setting for that kind. There is no default branch, so any other value leaves the record untouched. The five cases are identical except for the middle part of each setting name (IN, OUT, TS, BAD, FILL) and the resource string. That repetition is the whole problem.

The settings follow a strict naming pattern: "ss", then the kind, then the item (BillType, ID, Coll, OPer, Stock, Remark1, Remark2, Remark3). So I can build the name and read it through the Settings indexer instead of the typed properties. I'll keep two parallel arrays in the same order as the existing case numbers. One holds the kind prefixes and the other holds the resource names. The index nOrginType picks from both, and a single block does all the assignments. I'll add a comment recording the naming convention, since the code now depends on it.

The code suggests another route: keep the typed properties and pass the nine values into a helper, once per kind. That stays checked at compile time, but it still leaves five long argument lists that are just as easy to mix up as the current blocks. A table of delegates per kind has the same issue. The indexer approach has a real cost. A misspelled or renamed setting now fails only at runtime, when the indexer throws because the property is not found, and the compiler no longer catches it. I accept that because the names are regular and a simple test covers them. The values come back as object, so each one needs a cast to string. That is probably fine, because the typed properties are passed straight to getValue and assigned to nSubType today, but I should confirm in the settings designer that every one of these entries, BillType included, really is a string. Otherwise the cast will throw.

For edge cases, I need to keep the current no-op behaviour for unknown kinds. I'll check the bounds first: a value below 0, or equal to or above the array length, returns before anything is touched. This matches the missing default branch, and it also stops a negative value from indexing the arrays. I'll read Settings.Default only after that check. Nothing reads it for an unknown kind, and that is harmless. The order of the assignments stays the same, and getValue is still called with the existing field first and the setting second.

Nothing else needs to change. The method's signature and its callers stay as they are. The settings file and the resources stay as they are too, provided the names match the pattern. If anyone later adds a sixth kind, they will have to extend both arrays together and add settings with the same suffixes.

A test should set each nOrginType from 0 to 4 and check several things. nType must be the right resource string. nSubType must equal the matching BillType setting. Each of the seven fields must come out as getValue would produce, both with the field empty and with it already filled in. This also proves that all forty setting names resolve. Another test should pass -1 and 5 and assert that the record comes back unchanged.